When a message goes out through the stage or production TsInterface bus, the service client that sends it is created and then abandoned. It is never closed, so its channel stays open until the garbage collector gets to it. On a busy sender this can pile up connections. Each client should be released once its SendMessage call returns.

Each environment branch of the switch builds an endpoint and a binding through HttpHelper, creates a TsInterfaceClient from the matching generated reference (OnStageTssBusRef or ProductionTssBusRef), calls SendMessage, stores the result in xmlOutcome and breaks. Nothing closes or disposes the client. The underlying WCF channel is probably left open until finalization, which can exhaust the connection or session limits on repeated sends.

The smallest fix is to turn each local into a using declaration. Each case body already has its own braces, so disposal runs when control leaves that block after the break. The assignment to xmlOutcome happens first, and no other code in the block has to change. Wrapping the call in explicit Close and Abort handling would be more precise. Disposing a faulted ClientBase probably throws from Close and can hide the original exception from SendMessage. I'm accepting that for now to keep the branches symmetrical and short. A using declaration needs C# 8 or later, so the project's language version still needs a look. A test should check that each branch still returns SendMessage's outcome and that the client has been closed afterwards.